The view class for the balls game has several local variable names that are misspelled or read oddly. There is `neatestDistance` in the nearest-enemy lookup and `spiting` in two spit-handling coroutines. The event handlers for ball-added and cough events use the inconsistent locals `baae` and `ceHandler`. These names slow readers down and make searching the code harder. I want these locals renamed to correctly spelled, consistent names, with no change in behaviour. That way the file reads cleanly and matches the naming used elsewhere.

The present code works but carries sloppy local names. `GetNearestEnemyObject` tracks the best distance in `neatestDistance`, starting at `int.MaxValue`. It compares each tile distance against it and updates it together with `nearestUnit`. The two coroutines that deal with spitting each declare a `spiting` flag. The flag is set to true only when `LookBehindForEvent` finds a `UnitSplittedEvent` and `DoSpitBall` is called. After the try/catch, it gates a 0.2-second `WaitForSeconds`. `BallAddedEventHandler` casts into `baae`, and the cough handler casts into `ceHandler`, which wrongly suggests the cast event is itself a handler.

The cause is plain: these are typos and naming leftovers. `neatestDistance` should be `nearestDistance` to pair with `nearestUnit`. `spiting` reads as "spite" when the code means spitting. Other handlers probably use short abbreviations of the event type. So `bae` for `BallAddedEvent` and `ce` for `CoughEvent` fit that pattern better than a doubled letter or a misleading suffix.

I am keeping this a pure rename. The spit-handling code in the two coroutines is nearly identical, and that invites factoring it into a helper. `DoSpitBall` itself is spelled with "Spit" while the event type says "Splitted", which invites renaming those too. Both would widen the change and touch other call sites or public names. That does not belong in a cleanup of locals. Because every renamed identifier is method-local, no other file is affected and no serialized Unity field changes name. That matters: renaming a serialized field could silently drop inspector values, and that does not arise here.

The edge cases are about completeness and scope. Each flag is declared outside the try block and read after it, so every occurrence in a method must be renamed, including the read that gates the wait. If one is missed, the compiler catches it rather than leaving a silent behaviour change. The same holds in the nearest-enemy loop: the comparison and the assignment must both use the new name. I also need to confirm that neither `ce` nor `bae` shadows an existing field or parameter in those handlers. They are new locals, so a clash with a parameter would produce a compile error, though one with a field would not. I should still check the class for fields of the same name before settling on them.

Since behaviour is meant to be identical, I need no new tests. The existing behaviour is what should stay pinned down. The nearest enemy must still be the strictly closest by tile distance, with the first found winning ties, because the comparison remains strict less-than. The 0.2-second delay must still occur only when a spit was started, in both coroutines. A clean compile plus a quick play-through of splitting, attacking, adding a ball and coughing would confirm nothing shifted.